Enemy projectiles have two problems. When no sprite is assigned, every shot generates a fresh sprite and texture, so these pile up over a long session. On clients, a projectile that has hit something keeps moving, because its velocity is restored after the hit. Shots should stop visibly on impact, and repeated firing should not leak graphics memory.

Right now, when the SpriteRenderer has no sprite, each EnemyProjectile calls CreateDefaultProjectileSprite, so every shot builds its own sprite and probably its own texture. Nothing frees them. The result is the same every time, so I can make it once and cache it in a static field that all instances share. Destroying the sprite on despawn would also work, but a shared sprite avoids both the allocation and the cleanup. Nothing in this class should destroy that shared sprite, or later shots would lose it.

For movement, the client path in Update reapplies networkDirection to the rigidbody whenever !IsServer, and I expect FixedUpdate does much the same. A client only learns of the hit through the hit-effect RPC, and that RPC never sets hasHitSomething. So the velocity keeps coming back. I'll set hasHitSomething in the RPC and add it to the Update guard. I still need to check that FixedUpdate already tests the flag. A test should confirm that a client projectile stays still after the hit RPC, and that many shots share one sprite instance.